When an experience deactivates with an Error after its final analytics report has already gone out, for example after EndChapter or an earlier Error, the media player sends another report. Each session should produce at most one final report, so the analytics are not skewed.

In OnDeactivateEvent, TargetTrackingLost only counts a loss. EndChapter and Error are meant to send the final report, which also stops further counting. The Error case, however, calls SendAnalyticReport(StoppedReason.Error, state) with no guard. A deactivation that arrives after the report has been sent therefore produces a duplicate. The sendAnalytics flag already marks whether a report is still pending. I still need to confirm that SendAnalyticReport clears it, and how the EndChapter path treats it. It is probably already gated the same way.

I will keep the guard in the Error case rather than moving it into SendAnalyticReport. That keeps the change narrow, and other callers of that method may expect it to run unconditionally. I will also update the summary comment to say that the final report is sent only while one is pending. An Error that arrives before any report should still send exactly one Error report. Tests should cover three cases: a lone Error sends one report, EndChapter followed by Error sends only the EndChapter report, and two Errors in a row send one report.